The adapter state for the mode where the user checks rows to delete them has a name that says "select", not "delete". The settings list screen and the GIS features screen both branch on it for Back, the menu and the bottom bar, so the code reads as a generic selection mode. I want the state's name to match what the mode is for, and the behaviour to stay the same.

In this settings screen, three places read `mListAdapter.State` and compare it to `AdvanceListViewAdapter.AdapterState.MultiSelect`. In that state, BB_BACK only calls `ClearSelection` and does not close the screen. BB_MENU builds the select-all and deselect-all quick actions. The menu-position handler maps index 0 to `SelectAll`, while in the normal state its single entry turns on multi-delete mode. So the state is really "rows are being checked for deletion", and `MultiSelect` hides that. I'm renaming the enum member to `MultiDelete` instead of adding a second member, because nothing else needs a plain select mode. An alias would leave two names for one state. The enum itself probably lives in the adapter class, so it and every other reference must change together, or the build breaks.

The GIS features screen has the same pattern on `GISFeaturesAdapter.AdapterState`. It changes in the same pass: the Back handlers, `GISFeaturesAdapter_OnStateChange` and the menu builder. There the normal-state quick actions are tagged 6, 7 and 1, while the callback checks for position 0 and so on. Those tags need a look so they match the branches. A test should confirm that Back in this state clears the selection rather than finishing, that a second Back closes the screen, and that the menu offers select all and deselect all only in this state.